The UI test suite covers the support tab's system-information export, but it has nothing for the progress form that long tasks such as J33 drive, and nothing for the editor-hosting dialogs opened through DialogManager. We want two more tests. The first shows that the progress form follows a task to 100%, does not go backwards when a late lower update arrives, shows the last step appended to its message, and is disposed on close. The second shows that each dialog returns the button the user actually pressed. The existing modal-answering helper can only type a path into a Save dialog, so it cannot play those other dialogs.

Today the test class has one helper for modal windows, AnswerDialogs(path). It starts a 200 ms timer and, on each tick, walks every open modal form. If a form has a plain drop-down ComboBox and the path is not null, the helper types the path into it and clicks the button whose text, without ampersands, is "Save". Any other modal form is closed. This serves the J52 system-information export. It is no use for a dialog where I need to press a named button such as btnConferma or btnAnnulla, because anything that is not a file dialog just gets closed.

I will split the helper in two. OnModal(Action<Form>) keeps only the timer and the loop over modal forms, and hands each form to a caller-supplied action. SaveAs(path) is built on OnModal and keeps today's file-dialog behaviour: find the combo box, type the path, press Save, and close anything without one. I drop the path-null branch because SaveAs always receives a path. I could instead add more parameters to AnswerDialogs, such as a button name or a mode flag, but that turns one helper into a switchboard. A delegate keeps each scenario's "user" next to the test that needs it, and the J52 test only needs its call renamed to SaveAs.

The progress test does not need a timer because the form is shown modelessly. I set Message to "Composizione ", then push ten ProgressEventArgs through UpdateProgress at 10 through 100, each with a step text and the third argument true. Then I send a late update at 50 with the text "indietro" and no third argument. The assertions pin down the following:
- Percentage ends at 100 and equals MaxPercentage, so a lower update does not pull it back.
- The lblMessage label reads "Composizione passo 10", so only the last appended step shows and the late text does not land.
- Close leaves the form disposed.

If the form actually handles that late update differently, the test will tell me. I find the label with the existing Find<T> helper.

The dialog test is a theory with two cases, btnConferma giving OK and btnAnnulla giving Cancel. Inside a using block around OnModal with an action that clicks the named button, it calls new DialogManager(null).ShowDialog(FrmBaseDialogCtrl.ButtonsMode.OkCancel) and asserts the result. There are several edge cases:
- The timer fires repeatedly, so it could click again on a form that is already closing. The using disposes the timer once ShowDialog returns, which limits that.
- Find uses Single, so if the named button is missing the test throws on the timer tick. That may not surface cleanly as a failure, and the test would then hang on ShowDialog. I accept that risk for now.
- Passing null to DialogManager needs checking, to make sure the constructor tolerates having no owner or editor.

Nothing else in the test file has to change beyond the renamed call. The DialogManager, FrmBaseDialogCtrl, ProgressForm and ProgressEventArgs types must be reachable from this test project, so its usings and references probably need a look.